The EPGU data-access tests only exercise statement statuses. Service types, service groups and their region-based filtering have no tests. We need tests for looking up service types by region, service code and group. The base test class must let a test seed service-type rows and compare result IDs for any domain entity, not only status types.

The shared test base can insert status rows through ExecuteCommand. Its Ids helper takes only an IEnumerable<EPGUStatementStatusType> and returns the sorted IDs. The new service-type tests need the same kind of comparison on lists of EPGUServiceType. I could add an overload or a second helper per entity type. Instead I make Ids generic over T constrained to DomainObject, because every entity here, service types included, derives from it and exposes Id. That requires importing IS.DaldeNia.Platform.Core.Data. Existing calls on status-type collections should still resolve through type inference.

I also add a ServiceType seeding helper that inserts into EPGUServiceTypeSet. It takes Id, ServiceCode, RegionCode and optional ServiceGroup, Name and PaidActionType_Id. The optional ones default to null, so tests can leave out the group or paid action. Tests that pass a group or paid action ID have to insert the matching rows in EPGUServiceGroupSet and PaidActionTypeSet first, because the entity declares foreign keys to them. The tests should pin down lookups by region and by service code, and group resolution. They should also pin down how GetByGroupAndRegion and ProcessingFromGroupNumberRequest drop car services depending on Current.RegionCode.